The social login tests check the login result and the worker's state, but not what the player is shown. A successful OK login should be seen to open the auth-success window, and a failed login the auth-fail window, so that a broken window is caught by the tests.

Today the successful-login test in SocialTests checks the returned code of 10, IsTakeReward, the current type and IsLogined. The failure test checks that the worker is not logged in, its type is None, it is ready, and that Engine.LastException is null. Neither test asks whether the game actually showed the player a window. So if the success or fail window stopped opening, these tests would still pass.

I add one assertion to each test, using TestSupport.FindActive on the window's object name: "AuthSucessWindow" after the first login, and "AuthFailWindow" in the failure case. The first name is spelled that way on purpose and should probably match the game object, which I need to confirm. Looking the window up by its active object, rather than by a component type as ShopTests does, keeps these tests tied to what is on screen. I still need to check that FindActive returns null for objects that are inactive or missing, so a hidden window counts as a failure. I also need to check that the window is already open at the point where I assert, without running more frames first.